The order sync entry point should push the freshly loaded order detail through the mall order sync path instead of the generic order-data sync. The order-status filter, a comma-separated list of codes, also needs to match orders reliably by status code.

Today the sync method loads the order with GetOrderDetail(orderID, true) and hands it to SyncOrderData. The push should go through SyncMallOrder instead, so I am switching the call and leaving the loading step as it is. The comment above the call still names SyncOrderData. It is worth a look so it does not mislead, as are any other callers of the old method. In the list query, the OrderStatus string is split on commas and each part goes through ToInt. The result is currently typed as IEnumerable<int?>, but it is then matched with Contains against a.OrderStatus.Value, which is a plain int. That mismatch is awkward for the expression translation and for the compiler if ToInt yields int.

Typing the list as IEnumerable<int> lines the element type up with a.OrderStatus.Value. That is simpler than wrapping the column back into a nullable. One edge case still needs a look: what ToInt returns for blank or non-numeric parts, such as a trailing comma. It probably maps them to a default value, which could match an unintended status. A test should check that a filter like "1,3" returns only orders with those statuses. It should also check that the sync path reaches SyncMallOrder with the detail loaded using the true flag.